Our programs build queries in SQL Server style, joining texts with "+". When those queries run against MySQL, "+" between texts is taken as addition, so concatenated values come back wrong. They should come back as joined text, while "+" between numbers still adds.

The programs write text joins the SQL Server way: Trim(x) + ' - ' + Trim(y). On MySQL, "+" always means numeric addition, so such expressions return numbers, usually 0, not text. The fix belongs in the connection layer that passes statements on, probably wherever LeerLibre and the other readers hand SQL to MySQL. It has to decide, for each "+", whether its operands are texts or numbers. Making every "+" a join would break arithmetic like 2 + 3. So the rewrite needs to look at the operands: quoted literals, text functions such as Trim, and casts to char count as text.

The edge cases go into a test against the "SEG" connection, next to the existing LanmedexConexTests. A "+" inside a quoted literal such as 'C+D' must be left alone. A chain of three operands must join fully. Plain numbers must still add, giving 5. A literal joined to Cast(1 + 1 as char) must give "x2", which shows that the inner numeric "+" stays addition while the outer one becomes a join. One Select covers all of these in one row.